When an import method is already running, clicking its card in the import pane offers to cancel it. Afterward the same method's modal opens or a new import starts, even if the user chose to cancel. The click should only offer cancellation and then stop.

Today HandleImportCardClicked checks IsImportingMethod first. If the method is running, it awaits ImportService.OpenCancelImportModal and calls CancelImport with the token's id when the user confirms. Control then falls through to the switch on importMethodType, so the method's own modal or import start follows the cancel prompt. The comment even describes this as intended, but it means that cancelling immediately relaunches the flow, and declining still starts a second one over the running import. What users want is for a click on a running card to mean "do you want to stop this?" and nothing more.

I'll return right after the cancel branch, whichever answer the user gives, and rewrite the comment to say the switch doesn't run. Cards whose method isn't running are unaffected. Tests should check that both answers to the cancel prompt leave the switch unreached, that CancelImport is called only on confirm, and that an idle card still reaches its case.